The service class that exposes create, read, update, delete, lock and send operations for typists, surgeons, mandants, products, revocations and disclosures repeats the same steps in almost every method. Each one maps the incoming contract model to its server model, runs the operation, passes the result through the error check, then returns either that result or data from the server model. The copies differ only in types and the operation called, so they are tedious to read and easy to get subtly wrong when another entity is added. Please cut the duplication without changing what any public operation returns or how errors surface.

Today every CRUD-style method follows the same pattern. It creates the server model with Map<XModelServer>(model), calls one operation on it (Create, Read, Update, Delete, Lock or SendToReg), and hands the server and the integer result to Check. The methods then end in one of three ways. Most return Check's value directly. The Read methods discard Check's value and map the server back to the contract type. CreateDisclosure and SendDisclosure also discard it and return a property of the server, Id or RequestNr. None of these shapes is hard, but there are about two dozen copies, and the only things that vary are the server type and the operation.

Those three shapes suggest two small generic helpers. One takes the contract model and a Func<TServer, int>, maps, runs the function, checks, and returns the checked integer. The other does the same steps but returns the server instance, so the caller can map it back or read Id or RequestNr. I call them Call and Called. Passing a lambda such as server => server.Create() lets the operation run on the concrete server type. That matters for SendToReg, which is probably specific to the disclosure server rather than part of a shared interface. I constrain TServer to ICrud and new(), which is probably what Map and Check need to accept the type. I still need to confirm both signatures accept the generic parameter under those constraints.

I considered a single helper that always returns the server and leaves callers to re-check the integer. That fails for the plain Create, Update, Delete and Lock methods, whose return value is exactly what Check returns, so they would lose it. I also considered putting virtual Create, Read and similar methods into a base class for the service. That is a much larger change to a contract-facing class and does not cover SendToReg. Two helpers plus a lambda keep each public method to a single line, and the public signatures stay exactly as they are.

Behaviour must not shift. The order is still map, execute, check. Check probably throws, or turns the failure into a fault, when the server reports an error, and it still runs before any result or server is handed back. So a failed Read or SendToReg never returns a half-filled model. CreateDisclosure must keep returning server.Id rather than the Check result, and SendDisclosure must keep returning RequestNr. Both come from the instance that Called returns. ReadX methods still map the server back to the contract type after checking.

I leave alone the methods that do not fit the pattern, such as TypistIsInUse and SendRevocation. The same goes for anything in the regions between the CRUD blocks, which I will look over but not force into the helpers. The surgeon, mandant, product and revocation blocks change the same way as typists. Mandant has no delete method, and nothing gets added for it. No callers need to change because the service contract is untouched.

Tests should pin down that each refactored method returns what it did before: Check's integer for Create, Update, Delete and Lock; the mapped contract model for Read; Id for CreateDisclosure; and RequestNr for SendDisclosure. A test should also force a server error and confirm the same fault still reaches the client, with no result or server model returned first. Covering one entity per return shape, plus the disclosure special cases, should catch a mix-up between Call and Called.